The UI test helpers can't drive a dialog that needs real input. They can only accept or close every modal that opens. That makes it impossible to test the 585 auctioneer typing a price in "Ввести вручную..." and then confirming or cancelling it. Clicking a tool strip button by its text also fires even when the button is disabled, because Mono's PerformClick ignores Enabled. Tests that check a closed lot or a paused lot refuses input would then pass or fail for the wrong reason. Both helpers should behave the way a user's actions would.

Right now Answer runs an action on a timer and treats every modal the same way. If a file name is given, it puts it in the topmost ComboBox. Then it clicks AcceptButton, or closes the form if there is none. Nothing lets a test set a field in the dialog first, and nothing lets it choose Cancel. The new 585 tests need exactly that. They must set the EnterPrice dialog's fPrice and then press either AcceptButton or CancelButton. I'll add an optional Action<Form> answer parameter. When it is given, it replaces the default accept-or-close step. The file-name filling stays ahead of it, so the existing callers are unaffected. Probably the file-name path is simply skipped there, since the price dialog callers pass null.

Click finds the first ToolStripItem with matching text and calls PerformClick. On Mono that fires even when the item is disabled. The coming tests click "продолжить" and then bid on a closed lot, or press "Цена не принята" after an undo. They need a disabled button to do nothing, the way it would for a real user. So Click will check button.Enabled first. I'm keeping First, so a missing button still throws instead of failing silently.

The tests should pin down a few things. A cancelled manual price leaves BidCount and LastBidder unchanged. An accepted one becomes the current price. A click on a disabled button leaves the lot state as it was. The doc comments on both helpers need updating to say this.